The French footprint question page still uses the `SolviLor` item type and the `GetSolviLor` lookup for its answer options. The rest of the calculator works with `PHCalc` entries. The page should load, list and select `PHCalc` options for group 2 so it builds and behaves consistently with the other pages.

Right now `FootprintFrPage` keeps its answer options in `listPhCalcs`, typed as a list of `SolviLor`. It fills the list from `App.CalculatriceDatabase.GetSolviLor(2)`, sorts it by `ID`, and binds it to `listView`. In `listView_ItemSelected` it casts the selected item back to `SolviLor`. The list field's name already says "PhCalc", so the page was clearly meant to work with `PHCalc`. The plan is to switch the field types, the database call to `GetPHCalc(2)`, and the cast to `PHCalc`. I probably still need to confirm that `PHCalc` has an `ID` and the properties the list's item template binds to.

I'm leaving the field name `solviLor` alone to keep the change small. Renaming it would touch the parts of the page that handle the selection without changing behaviour. One thing the cast matters for: if `e.SelectedItem` is not a `PHCalc`, the `as` cast quietly gives null. A test should check three things: the list shows the group 2 options, sorted by `ID`; selecting a row sets `solviLor` to that `PHCalc`; and clearing the selection sets it to null.